The interview list scene works, but its setup code is hard to read. Local variables have names that don't match what they hold. The slide-in banner is held in a variable called "gossip", the return button in "re", and each interview card in "testGo". The card scale is a bare 0.52 written twice, and one offset is written as adding a negative number. Other scenes are being tidied the same way. I'd like this scene to read clearly too, so that later layout changes are easy and safe. What the player sees and how the scene behaves must not change.

The scene's start-up code does several things. It places Maribel's face panel through ButtonPanel.initPanel and a yellow slide-in banner through Logos.initSlideIn. It adds the comment Scenarior, calls setInterviews, creates a ReturnButton pointing at "101_Lobby", and starts the BGM. setInterviews walks the table and calls setInterview for each row it shows. setInterview creates one GameObject per card and reads the saved "InterviewNew" state. A value of 2 hands the object to setupInterviewReaded and a value of 0 hands it to setupInterviewNotFind. Both of those place the card on a grid using separateSpaceX, separateSpaceY and separate, and both give it a scale of 0.52 on x and y.

Nothing here is broken. The problem is that the names mislead. The banner's local is "gossip", which looks like it was carried over from the gossip list scene. The return button is "re", and every interview card is built on "testGo". Someone reading setInterview could take testGo for leftover debug code. The layout numbers have a similar problem. The card scale 0.52 appears as a literal in two separate methods, so changing the card size means finding both copies and keeping them equal. The vertical nudge passed to setInterview is written as "offsetY + -1f", which reads like a typo.

My approach is to rename the locals after the objects they build: goSlideIn for the banner, goReturn for the return button, and goInterview for each card. That matches the go-prefix convention the scene already uses in its string names. It also matches how the sibling scenes are being cleaned up, where gossip becomes goSlideIn and re becomes goReturn as well. I'll give the card scale one name, separateScale, next to the other separate* layout values. Both setup methods will use it, so the grid's spacing and size sit together. The offset becomes "offsetY - 1f". I considered passing the scale in as a parameter to the two setup methods, but those signatures already take many arguments. A member next to the other grid values fits the existing style better.

The main thing to watch is that only C# identifiers change. The string names given to GameObjects must stay exactly as they are: "goSlideIn", "goMaribel", "goMaribelComment", and "goInterview" plus the id. Other code probably finds these objects by name, so renaming a string would quietly break lookups. separateScale must equal 0.52 exactly, or the cards will resize. I also need to check that the name doesn't clash with anything already in the class. The save-state checks in setInterview keep their current conditions. Each card still goes through loadInt and the same two comparisons, so which setup method runs for a given saved value doesn't change.

No other code in this file needs to change. The parallel scenes are being edited separately, so I'll keep the naming the same across them. That way goSlideIn and goReturn mean the same thing wherever they appear.

No automated tests cover scene setup, so I'll check this by opening the scene and comparing it with before. Cards that were read should show their button_interview image at the same grid positions and size. Hidden ones should still show button_interview_missing. Tapping a read card should still trigger its action, and the return button should still go to the lobby. If there were a test, it would check that each card's transform scale is 0.52 and that the objects named "goInterview" plus an id exist where expected.